Displays that hold a pool entry can only learn that the entry switched to another data source, and even then they get a plain EventHandler with no typed sender. They cannot hear when the entry's data itself changes. Pool entries as seen by displays should report both data changes and data-source changes, naming the entry that changed, so that a display can refresh when the underlying values move.

Right now the constructor hooks only the wrapped entry's DataSourceChanged. A private method raises our own DataSourceChanged as a plain EventHandler with EventArgs.Empty, and Dispose unhooks that one handler. The entry's DataChanged is never listened to, so a display has no way to learn that values changed short of polling. I want two typed events whose only argument is the sending IPoolEntryEx: OnDataChanged, which fires when the entry's DataChanged fires, and OnDataSourceChanged, which fires beside the existing DataSourceChanged. I keep the old EventHandler event so that current subscribers do not break. Because the new public event takes the name OnDataSourceChanged, I rename the private forwarders to OnEntryDataSourceChanged and OnEntryDataChanged.

Both hookups stay inside the null check on _entry, and Dispose has to unhook both before it clears _entry, or the entry keeps us alive. The interface gains both events and now inherits IDisposable, so every other implementer probably needs a look. A test should check three things: each wrapped event raises its forwarded event with this as sender, the old DataSourceChanged still fires, and nothing fires after Dispose.